When exporting batch classes from the admin dialog, a failure partway through the export leaves the batch classes that were already locked still locked. One example is a selected class deleted after the dialog opened. The export should abort and release every lock it took, so that no stale lock files remain.

Both the COMException and DorvolinException handlers in the export path show an exclamation box, log the error through Utility.LogError and set DialogResult to Abort. Neither handler releases the batch classes that the export has already locked. If a failure comes after some classes are locked, for example when one selected class no longer exists in BatchDef, those locks probably stay in the server's Locks folder. Other users would then find those classes blocked.

UnlockBatchClassesAfterExport already appears to do the release on the success path. I'll call it in each catch block after logging and before setting Abort, so the user still sees the message first. A finally block might look neater, but I'd need to check whether the success path unlocks at a different point, so I'll keep the call explicit in each handler. One thing still needs a look: whether unlocking copes with classes that were never locked or were deleted. A test should delete a selected class while the dialog is open, then press export. It should expect a single message containing "do not exist" and an empty Locks directory afterward.